Game-mode code hardcodes the orbitron cap of 64 for the cluster-master modes and a local-player capacity of 4. These limits are defined elsewhere too. If one copy changes and the other doesn't, the spawn cap or player handling can silently disagree. Each limit should come from one shared definition.

Right now the spawn logic for GameModeClusterMaster and GameModeTeamClusterMaster clamps orbitronCount with Math.Min(64, mLimit + 16) before subtracting the orbitrons already in the world. The lists mLocalPlayers and mLocalTeamPlayers are created with an initial capacity of 4. Both numbers stand for limits that belong to other types: World owns how many orbitrons can exist, and LocalPlayer owns how many local players there can be. I'll refer to World.MaximumOrbitrons and LocalPlayer.LocalPlayerLimit instead of repeating the literals. Before relying on that, I still need to check that both exist as public static members and currently hold the values 64 and 4.

Behaviour should not change. The list size is only an initial capacity, so the lists can still grow past it. The clamp is the part where a mismatch would matter. A useful test is that in a cluster-master mode with a large mLimit, the spawn target never goes above World.MaximumOrbitrons minus the orbitrons already present.